In the CNAB 240 segment classes for SICOOB, SICREDI, SOFISA and CAIXA, the printed line-number field is exposed as `Numero_Briridor_Impressa`. "Briridor" is not a real word, and it hides that this value is the "Número da Linha Impressa" from the bank layouts. Callers should be able to set this value through a property named `Numero_Linha_Impressa` in every bank's class, so the code reads like the layout documents.

In the SICOOB class, the public property `Numero_Briridor_Impressa` and its backing field `myNumero_Briridor_Impressa` hold the two-character line number. That number is written in front of the 140-character message when `myTipo_Impressao` is `Frente` or `Verso`. The name "Briridor" is unclear. In one CAIXA class the doc comment says "Número da Briridor Impressa", and the field it documents is described elsewhere as "NUMERO DE LINHAS IMPRESSA". So the intended word is "Linha". I'm renaming the property and field to `Numero_Linha_Impressa` / `myNumero_Linha_Impressa` and leaving the record output alone. The width stays 2, and the SICOOB call stays without a padding character, the same as today.

I'm not keeping the old name as an obsolete alias. The same misspelling appears in the SICREDI, SOFISA, Std.SOFISA and both Std.CAIXA segment classes. Renaming all of them at once keeps the API consistent, and a leftover alias would only keep the bad name alive. Because it is a breaking rename, every place that assigns `Numero_Briridor_Impressa` still needs a look. The compiler will flag them. Comments containing "Briridor" should be fixed too, such as the CAIXA "Nº da Briridor Flexível". A test should set `Numero_Linha_Impressa` with `Frente` and check that the generated line has that value in the same two-character position, unchanged from before.